The enum listing database systems in NORNERIO.Standard.BaseClasses.Enums.eDBMS now uses new member names, and this class still refers to the old ones, so it no longer builds. The class should compile against the current enum and keep behaving exactly as before. The direct DELETE for SQL Server and PostgreSQL and the LEFT JOIN spelling for SQL Server CE must still apply to the same databases.

This class branches on the database type in two places. The delete routine runs a single DELETE FROM tblDatenAnzahl keyed on GUID_Daten when the DBMS is MSSQL or PostgreSQL. Only if that deletes rows does it update the change date of the parent tblDaten record and call Reset. The query builder for the user-field listing rewrites "LEFT OUTER JOIN" to "LEFT JOIN" when the connection is MSSQLCE. The enum members these cases use have been renamed, so both Select Case statements break the build. Related classes such as clsDatenAnzahl, clsDetails and the GMap cache code are being updated to the same new names.

The fix is a one-to-one rename. MSSQL becomes eSQLServer, PostgreSQL becomes ePostGreSQL, and MSSQLCE becomes eSQLServerCompact. I keep the exact set of databases each branch covers. In particular, the delete branch stays SQL Server plus PostgreSQL, even though the matching branch in clsDatenAnzahl pairs SQL Server with SQL Server CE. Changing which databases a branch covers is a separate decision and does not belong in a rename. The project may still use other references to the old names, and I need to search for them. A test should confirm that the project compiles. It should also check that a delete on SQL Server and on PostgreSQL still takes the direct DELETE path and that the SQL Server CE query still gets the LEFT JOIN rewrite.